The routine that reads the block length from the device builds an unsigned intermediate value only to convert it straight back to an int. Readers expect a hidden reason for the detour. Simplify it so the intent is plain and the returned length stays exactly the same.

At the moment the method sends "B" and reads up to three bytes. It keeps DelkaBloku at -1 unless the status is FT_OK, exactly three bytes came back and the third is 13. In that case it computes RX[0] * 256 + RX[1] into a UInt32 named Delka and then casts that to int for DelkaBloku. The arithmetic on two bytes already produces an int between 0 and 65535. That means the unsigned round trip can neither overflow nor change the value. It only adds a local and two casts that suggest a concern that doesn't exist.

I'll assign the sum directly to DelkaBloku and drop Delka. The high-byte-first order and the -1 sentinel stay as they are, and so does the comment about 0x01 0x00 giving 256. Other files get the same treatment of redundant casts and conversions. A test should pin down that 0x01 0x00 0x0D gives 256, 0xFF 0xFF 0x0D gives 65535, and a wrong terminator or short read still returns -1.